The element helpers can only look up an element by ElementId. The family-library code that opens and edits families works with unique-id strings, raw numeric ids and category ids, and it needs the document's materials. Callers have to repeat the null checks, the sub-category search and the collector code themselves. They should get shared, null-tolerant lookups instead.

Today GetElement only accepts an ElementId and returns null when the id is null. The new FamilyUtility steps, and probably other callers, hold a unique-id string or a plain number. They also need a category by id and the materials of the document. I'll add an overload for the string that returns null on an empty or null value before calling doc.GetElement. I'll add one for a long that builds an ElementId. Putting these next to the existing helper keeps the same lenient style.

For categories, doc.Settings.Categories contains only top-level entries, so I'll flatten each category with its SubCategories. Then I compare the id through the IntOrLong extension, which is why the Extensions using is needed. That probably keeps the comparison working whether the ElementId is int- or long-based across Revit versions. Materials come from a FilteredElementCollector of class Material.

Tests should pin down several things:
- an empty or null unique id gives null;
- a sub-category id is found;
- an unknown category id gives null;
- GetMaterials returns every material.